The product's code still uses the old "Torlafen" brand in its namespaces and type names: the TorlafenCore and TorlafenDesign namespaces, and types such as TorlafenDataSet, TorlafenModelSource, TorlafenGui and TorlafenAuditSearch. The product now ships as "Alfa". The core and design libraries are being renamed, so every consumer, including the admin audit-management panel, has to refer to them under the Alfa names or it will stop building. The behaviour of the audit search, the view-history action and the error reporting must stay exactly as it is. This is a pure rename.

The audit-management panel derives from TorlafenDataSetPanel and takes a TorlafenModelSource. In its constructor it builds a TorlafenAdminAuditManagementSearchPanel, fills it from GetClassNames, which returns an empty TorlafenStrArray, and hooks that panel's UpdatePressed event to OnUpdate. OnUpdate turns an empty pattern into "%", runs a TorlafenAuditSearch with the chosen ClassName and Image, and assigns the result to DataSet. If the search throws, it reports the error through TorlafenGui.ShowError and the grid is cleared. OnViewHistoryBtnClicked takes only the first selected ref, asks TorlafenAuditSearch.GetObjectHistory for its history, and in the finally block opens a TorlafenAdminClassChangeHistoryDialog when a data set came back.

Nothing here is wrong in behaviour. The need comes from the library rename. TorlafenCore and TorlafenDesign become AlfaCore and AlfaDesign, and their types take the Alfa prefix. The grid this panel uses already exposes AlfaDataSet through its DataSet property, so this file has to follow or it will not compile. I could add type aliases or keep forwarding shims under the old names. That would leave the brand scattered through the source and only delay the same work. A direct rename keeps the codebase consistent.

In this file that means switching the two using directives and renaming each type reference. The class itself becomes AlfaAdminAuditManagementDataSetPanel and its base becomes AlfaDataSetPanel. The search panel and history dialog become AlfaAdminAuditManagementSearchPanel and AlfaAdminClassChangeHistoryDialog. I must not touch the logic while doing this. The "%" widening, the null passthrough for a null pattern, the first-selection-only history, the cursor handling, and the two overloads of ShowError (message-only and this-plus-exception) all stay as they are. The ZalraNo namespace and the QuanoLix and BellaTra usings stay too, because those are not part of the rebrand.

Renaming the class is a public-facing change. Whatever code constructs this panel, probably the admin main form, has to use the new name, and I still need to check for callers and for any reflection or string-based lookups of the old type name. The sibling admin panels, such as the assemblies panel, are renamed in the same sweep. Other spots still need a look, like a doc comment that still says "TorlafenDeveloperMainForm" and constants such as CLASS_TORLAFEN_ASSEMBLY. Their string values may be persisted in databases, so they deserve care before anyone renames them.

For verification, the main point is that the solution builds with no remaining references to the Torlafen namespaces. Beyond that, a test or manual check should confirm that an empty search pattern still returns every audited object. It should also confirm that a failing search shows the error and leaves the grid empty, and that View History with several rows selected opens the dialog for the first one only, with the wait cursor restored afterwards.